The code that puts WPF bars into the editor goes through a `TextAdornmentHost` type. Callers reach the same operation under three different names: `a_2`, `AddElement` and `AddAdornment`. The dropdown code window calls the unclear `a_2`. Callers should share one clearly named contract for attaching a WPF bar to an editor view, so the code is readable and consistent.

Right now `CodeWindowView` keeps a `TextAdornmentHost` and its `CreateAdornment` calls `adornmentHost.a_2(element, v)`. The name `a_2` is unclear and tells a reader nothing. Meanwhile `EditorElementLayer` derives from `TextAdornmentHost` and exposes `AddElement`. The debug integration code calls `AddAdornment` on whatever `VisualGdbLanguageService.GetHostedView` returns. So one operation, attaching a `FrameworkElement` with an append-at-end flag and getting back an `IDisposable`, has three names.

I'll route everything through the `GalleRio.IntelliSense.IEditorBarManager` interface with a single `AttachWpfBar(FrameworkElement, bool)` method. The field, the constructor parameter, `GetHostedView`'s return type and `EditorElementLayer`'s base all move to it. I'm not just renaming `a_2` in place, because that would leave the concrete base type and the other two spellings in use. Inside `EditorElementLayer`, draining the pending queue now calls `AttachWpfBar`, and the comment there needs updating to match. Whatever constructs `CodeWindowView` probably passes a `TextAdornmentHost` today and needs checking. A test should confirm that `CreateAdornment` still forwards the element and flag unchanged, and that elements queued before the multi-view host is found still get inserted.